Several grid lookups spell column names with different casing from the columns they refer to. The payment-date rescheduling handler reads the client id from "ID_Cliente". Every column-name string should match the real column's casing, so the lookups are consistent, easy to search, and do not depend on case-insensitive matching.

When the user clicks a cell in the "FechaPago" column and the grid has at least one row, the handler copies the current row's client id, name, date and balance into the reprogramming fields. The client id comes from Cells("ID_Cliente"). The grid column is probably named "Id_Cliente". Whether this lookup works today depends on how forgiving the column-name matching is, and I'd rather not rely on that. The fix is to spell the key the way the column is declared. I won't switch to an index, because the other lookups here all use names and an index breaks quietly if the columns are reordered.

The same mismatch appears in other forms, for example "ColNumero" versus "colNumero", "COLACCION" versus "ColAccion", and "Colestatus". Those should be corrected together. For each one I still need to check the declared or data-bound column name, since a bound grid takes its names from the query fields. A test should click a FechaPago cell and confirm TxtIdCliente shows that row's client id, with Nombre, Fecha and Saldo filled in as before.